The part of Bodypart's damage path that passes damage to the enemy is hard to read. Its locals have meaningless names like obj, position, position2 and player2. That makes it easy to mix up the world-space hit point and the part-local hit point when calling Enemy.Damage. I want clear names, with behavior unchanged.

In this branch the code works out dmgPoint by transforming hitPoint into the part's local space. It then copies values into locals before calling Damage. The enemy goes into obj, the world hit point into position, the local point into position2, and CharacterManager.player into player2. The two Vector3 arguments sit next to each other and carry generic numbered names, so nothing in the call says which one is world space and which is local. A later edit could swap them without anyone noticing. The names are probably just unclear, not wrong.

I'll rename them to damagedEnemy, worldHitPoint, localHitPoint and player. I'm keeping the intermediate locals rather than inlining hitPoint and dmgPoint straight into the call. Named locals still document the argument roles at the call site, and the change stays a pure rename. Argument order, the dmg multiplier, hitForce, the source selection and the named bool flags stay exactly as they are. Since player is a new local name inside the else block, I need to check it doesn't clash with another name in that scope. No test should change behavior. The existing damage and knockback results should match as before.